The virtual file type is referred to everywhere through the namespace Directories2, a name that says nothing about what the namespace holds. That makes the scripting host, FTP commands, SSH scripting, listings and admin UI harder to read and search. The type should be reachable under a namespace that plainly describes virtual files, and every reference across the codebase should be updated. Behaviour must not change.

In this scripting class, IsJavascriptAccessAllowed, ExecuteScript, InvokeScriptFunction and ProcessJsonRpc all take a Directories2.VirtualFile. The same qualified name is used in the bridge's HandlePostRequest and ReadScriptFile, in the file helpers (ResolveFile, CreateFileObjectFromInfo), in the FTP remove-directory and move commands, the HTTP PUT handler, directory listings, the shell list command, the Windows file system path fixing, the share extension, the monitoring view and the SSH .jssrc loader. The only problem is the unclear name Directories2. Nothing about how these methods handle files is wrong.

I will move the type into a namespace named VirtualFiles and write each reference as VirtualFiles.VirtualFile, keeping the same explicit qualification style. I could add a using directive or a type alias at the top of each file instead. But the qualified form is already used everywhere, and leaving it qualified keeps the rename mechanical and avoids any clash with other types that happen to be called VirtualFile. Static members such as Combine and GetSeparatorChar are reached through the same qualified name, so those call sites need the new prefix too.

More files than these reference the type, so I will search the whole solution for "Directories2." until nothing is left. I also need to check for reflection or configuration strings that name the type by its full name, because the compiler will not catch those. Keeping the old namespace as a forwarding alias is probably not needed for internal callers, but plug-ins built against the old name still need a look. For testing, a clean build is the main check. Existing tests for script execution, move, rmdir and directory listing should pass unchanged.